Importing from files into the database can leave it half-updated. If a batch names several packets and the INI settings file for one of them is missing, the packets handled before it are already written when the import fails. A missing settings file should instead be reported to the user the same way a report's missing file is, and the database should be left untouched.

Today FilesToDatabase loops over the source's tasks. For each packet it builds its rows, from the matching files for FTP_MODEL or by parsing File.ReadAllLines for INI_TAXI_MODEL, and then calls WriteRows right away. A missing INI file therefore fails only after earlier packets such as H#00 are already written. That failure is whatever File.ReadAllLines throws, not the GC exception the UI shows as a failure.

I want to split reading from writing. Each packet's rows go into a dictionary keyed by Packet, and once every task has been read, a second loop calls WriteRows for each entry. Before reading an INI_TAXI_MODEL file, I check File.Exists and throw ClassGlobalException with type GC and the path, so the caller shows it as it does for a report's file. I'm not changing the FTP_MODEL branch: an empty Directory.GetFiles match still yields no rows. A failure inside WriteRows can still leave earlier packets written, and a transaction would be the broader fix, but reading everything first covers the missing-file case without touching WriteRows. The test should import a real DUH00 file plus a missing taxi.ini, expect GC, and assert that H#00 has no rows.